The test code for the main window and the settings dialog names its objects with short, unclear abbreviations: the window under test is `rb` and the settings dialog is `sc`. Nothing about these names says what they hold, so a reader has to look up the declaration to follow tests such as the dwell-click and lost-trackpoint checks. I want both test files to use plain names that say what each object is. Behaviour, assertions and test coverage must stay exactly as they are. This is a readability cleanup, so the tests read clearly to anyone new to the project.

In the main window tests, the class keeps a `readonly MainWindow rb` field. The constructor creates it, pulls its config through `GetConfig`, zeroes damping, sets both gains to 0.25, turns off clicks and the control-change sound, then calls `CenterCursor`, `Place` at (160, 120) and `SetControl(true, 0)`. `Dispose` disposes `rb` and writes the saved config bytes back. Every test reaches the window through that field: the `Moved` helper, the dwell-click sequence of `TrackStep` calls, the lost-trackpoint test that reads `rb.statusLabel.Text`, and the config round-trip that calls `SaveConfig` and `LoadConfig`. The settings dialog tests use the same `rb` for their windows. They also use `sc` for the dialog, both as locals and as the parameter of the reflection helpers `Field`, `Click`, `Choose` and `AssertShown`.

The problem is only naming. It is unclear what `rb` or `sc` stand for. Neither tells a reader that one is a `MainWindow` and the other a `SettingsDialog`, and the config test already uses a descriptive local, `started`, beside the cryptic field. I will call the main window `window` and the dialog `dialog` everywhere in both files. Those names match the types and read naturally at call sites like `window.TrackStep(...)` and `Click(dialog, "OnSaveClick")`.

I am doing this as a symbol rename rather than a text search-and-replace. A blind replace of the two letters `rb` could touch other identifiers or string contents that happen to contain them, and `sc` is even more likely to appear inside other words. Renaming the field, the locals and each helper parameter by symbol keeps the edit to exactly the references that matter. I am not restructuring the tests or changing helper signatures beyond the parameter name. Mixing a cleanup with behavioural edits would make it harder to trust that nothing else moved.

I need to watch for collisions. Before settling on `window` as a field name, I still need to check that no test in the main window class declares a local `window` that would shadow it. The config test's inner instance is named `started`, so it does not clash there. In the settings tests, the `using` blocks declare `window` and `dialog` as locals. I should confirm the class has no field of either name, though shadowing a field would still compile. In `Click`, the dialog is passed both as the invoke target and as the event sender, and both spots must get the new name.

No production code changes. The tests reach members such as `statusLabel` directly or go through reflection by member name, such as `OnSaveClick`, `OnResetSettingsClick` and the combo and check fields. None of those strings change, so the reflection lookups keep working. It is probably worth a quick search for other test files that still use `rb` or `sc` for these types, so the naming stays consistent.

No new test is needed, because behaviour is meant to stay identical. What pins this down is the existing suite. The dwell-click counts of 0, 1, 1 and 2, the lost-trackpoint message checks, the config round-trip and the damaged-file message box count, and the settings save and reset assertions should all pass unchanged after the rename. If any of them changes result, the rename touched something it should not have.